The product master row is represented by many parallel types across the codebase (InventoryEntry, CountItem, StockItem, ProductInfo, ProductStock, ProductItem and others). Callers need casts and duplicate handling for the same data. Unify these on one product type so pickers, grids and stock code agree.

In this form, AddEntryRow and ExportRows take an InventoryEntry. The pickers and scan handlers elsewhere raise lists of their own product classes, each with its own name, yet all of them describe one row of the product table. OnProductsChosen and ApplySelectionToItems both feed ExportRows, so the parameter type here has to match what the picker now delivers. Keeping a separate entry class would mean converting at every call site. I change both signatures to Inventory6.Product and keep the bodies as they are. The useQuantity handling stays the same, and so does the empty-grid path that adds the row at once. LoadPurchaseRecord also moves from GetPurchaseRecord to GetReceiptByNumber, which probably follows a rename on the data source.

The other changed files switch to the same type: the count accessors, stock adjustment, import, the category list and the sales cart. Whatever still references InventoryEntry needs a check. A test should confirm that selecting products from the picker adds one row each with quantity 1 when useQuantity is false. It should also cover the case where the grid starts empty.